In the settings code that reads the Bluetooth section of the configuration, the parameter names are unclear. Two methods take an element or a string just called "value", even though one is the Bluetooth element and the other is the name of a device child element. The OBD channel loop also reuses the `pid` variable to hold the parsed priority, and a comment explains why that is acceptable. This is easy to break in later edits. The code should say what each thing is and behave exactly as it does today.

GetBluetoothEnabled receives the Bluetooth XElement and a string it calls "value". It searches the child elements for one whose local name equals that string, then reads that child's "enable" attribute. The string is a device element name, so "value" hides its meaning. GetLoggedObdChannels names its first XElement "value" too, but it is the element whose "obd" child it looks up. I'll rename these to deviceElementName and bluetoothElement. Both methods are private or internal, and C# callers pass these arguments by position unless they use named arguments. Named arguments would break at compile time, so I still need to search for any caller that uses them.

The real hazard is in the priority parsing. byte.TryParse writes into `pid`, which is declared at method scope, and the comment warns that this only works because `pid` is not read later in the loop body. A future edit that reads `pid` after the priority block would silently get the priority. Moving the comment around doesn't remove that trap. I'll use a separate out variable, parsedPriority, declared inline in the TryParse call. Priority keeps the same rules: it starts from obdChannel.Priority and is replaced only when the attribute exists and parses as a byte. Once `pid` is no longer reused, the comment has nothing to explain and comes out.

None of this should change behaviour. A test should confirm that a channel with a valid priority attribute takes that value, and that a missing or unparsable one such as "300" keeps the default. It should also check that the pid logged for that channel is unaffected by the priority, and that GetBluetoothEnabled still reads "enable" from the named child and returns false when that child is absent.